The proposal and project lists cannot filter on custom fields yet. A custom definition does not expose its number, how it is edited (text box, list box, search dialog, date picker, check box), whether a list box takes several values, or the name that queries use for it. Values also reach the client without the name and data type of their definition. Users should be able to filter on custom fields, and the client should be able to show and interpret each value correctly.

The custom definition entity has CustomPropertyName, but nothing maps its DEFNO, CREATIONTYPE or MULTISELECT columns. Filter keys name a custom field by its number, as in "CustomDefinition.12.Value", so the server cannot turn such a key into a definition. It also cannot pick the typed value column to compare against. On CustomValueData that is VALUE_INT, VALUE_STRING, VALUE_DATETIME or VALUE_BOOL, depending on the creation type. I map the three columns as CustomDefinitionNo, CustomDefinitionType and CustomDefinitionMultiselect, each with DataMember. I also add a computed CustomDefinitionAPIName, which is "CustomDefinition." plus CustomPropertyName, so the query name is built in one place. It is NotMapped and IgnoreDataMember because it is derived. If CustomPropertyName is empty, the result is just the prefix, and callers probably need to guard against that. The multiselect flag only matters for list boxes.

On the value side I add CustomDefinitions, a NotMapped object that the server fills after loading with the definition's name and data type. I type it as object rather than a navigation property so the database query stays unchanged and the shape sent to the client stays loose. It is kept out of the data contract. Filling it, and resolving filter keys, happens elsewhere and still needs a look. Tests should check the column mappings, the API name string, and that a numbered filter key resolves to the right definition and typed column.